A few spots in the polyhedron-building code carry needless noise: a redundant numeric cast in the cut loop, a variable declared and then assigned on a separate statement, and a pointless copy of a parameter before a switch. These should be tidied for readability, with no change in behaviour.

All three spots compile and behave correctly today, but each makes the reader stop and wonder why. In the loop that builds translation matrices for Polyhedron.Cut, the offset 0.4f + 0.2f * (float)i / 64 casts i explicitly. The cast binds before the multiplication, and 0.2f * i already promotes i to float before the division by 64. So dropping the cast gives the same expression tree and the same value. In the vertex loop, "Vector3 v; v = new Vector3();" can be a single initialised declaration. CreateRegularPolyhedron copies n into _n only to switch on it, and nothing else uses the copy.

I keep the edits purely cosmetic. The default branch, and its comment that any unlisted n including 4 falls through to the tetrahedron, stay as they are. There is no new test logic. The existing tests or output for cut shapes, the prism-like vertex loop and each regular polyhedron case should still produce identical results.